With "Not" ticked, the block filters tool does not give the selected entries a negated question filter. A saved entry does not show the negated filter in the expected QDF form ("B Q F [F1]"). The tool should store the question-true or question-false filter type, so the saved project reflects what the user chose.

For each selected entry, buttonOK's loop skips any base whose name is already in FiltersApplied.BaseList (compared without case). Otherwise it keeps the old block for undo, adds a BaseFilter and marks the entry as changed. The type it adds comes from checkBoxNot: NotFilter when ticked, Filter when not. Those are probably not the kinds that belong in an entry's applied filters. When I save entry 3 after applying F1 with Not ticked, I expect "B Q F [F1]", and I don't trust the current types to produce that. The cause is which types get picked, so I will choose QuestionFalse and QuestionTrue at creation. Translating at save time would leave wrong types in memory for every other reader.

The name-based duplicate skip, the undo snapshot and the change notification stay as they are. The existing EditJobTests assertion on v1's filter type has to expect QuestionFalse. A new test should tick Not, press OK, save entry 3 with SaveEntryToQDF and check for "B Q F [F1]". The unticked path should probably be checked the same way.